The hole script holds its ball and button lookups in a local called `theArray`, so readers cannot tell what the loops operate on. Give these arrays names that say what they hold, to match the naming cleanup in the ball and car scripts. Gameplay must stay exactly the same: the same collisions are ignored and the same buttons are disabled.

In `LunkaHole`, two places use the same generic local name `theArray`. One is the trigger handler, which collects every object tagged "Ball" and calls `Physics.IgnoreCollision` between each of them and the ball that entered, skipping that ball itself. The other is `DisableButtons`, which collects every object tagged "Button" and sends `SetDisabled` to each. Because both use the same name, a reader has to check the tag string to learn what is being iterated. I am renaming them `balls` and `buttons`, which matches the rest of this cleanup: descriptive names such as `velocity`, `frame` and `jointClones` in the other scripts.

This is a rename only. The loops, the `!= other.gameObject` check, the tag strings and the message name stay as they are. I considered switching to foreach loops, but that would widen the change beyond naming. Both variables are local, so nothing outside their methods refers to them. No new test is needed beyond confirming that a ball entering the hole still passes through the other balls and that the buttons still get disabled.